Forwarding a consumed message with its headers intact doesn't work reliably. The producer stamps its own ProducerId on top of the existing one, so the message carries two ProducerId headers. Reading that message then throws on the duplicate key instead of returning it. Non-ASCII header values can also come back mangled. Readers should accept repeated header keys and keep the most recent value, so forwarded messages show the forwarding producer's id.

Today the consumer builds its header dictionary with ToDictionary over the raw headers, which throws as soon as a key repeats. The payload data class uses Headers.Add, which throws the same way. That class also decodes header bytes as ASCII, so any non-ASCII character in a value comes back as '?'. A forwarded message always has two ProducerId headers: the original one copied from the incoming payload, and the one the forwarding producer adds. So forwarding can't survive a round trip. I considered having the producer strip an existing ProducerId before appending its own. But the reader still has to cope with duplicates written by any other client, and "last value wins" matches Kafka's append order. So I'll group by key and take the last value in the consumer. In the data class I'll switch to indexer assignment and UTF-8 decoding, matching how the producer writes.

The test extends the existing producer round trip. After reading the three messages, it takes the last payload and re-wraps its key, value and full header dictionary into a new MessagePayload. It sends that through a second Producer with its own id and awaits completion. Then it reads the next message and asserts that its ProducerId header equals the forwarder's id. That confirms the duplicate is tolerated and that the later header wins. Non-ASCII header handling probably deserves its own test.